Selecting a fourth or later mode in the modes combo box makes the app throw, because only the first three shifts get a colour. Choosing any mode should work: modes without a colour should just show an uncoloured border, and the selected shift should still be recorded.

The colour-building code walks the shifts in ShiftList order and hands out red, blue and magenta to the first three, so m_modeColours only has entries for those three guids. The selection handler then reads m_modeColours[shift.Guid] directly. The existing comment already admits that this indexer throws for any shift without a colour. The exception means the assignment to ProfileControl.ProfileParts.Instance.ShiftState is never reached. So picking a fourth mode both fails visibly and leaves the shift state stale.

I'll use GetValueOrDefault on the dictionary so a missing entry gives null and the border is drawn without a colour. I could also use a TryGetValue branch or add more colours. Adding colours only moves the limit further out, and the default lookup does what a branch would, more briefly. I'll update both comments to say later shifts get no colour. A test should select a fourth shift and check that nothing throws, that BorderBrush is null, and that ShiftState equals that shift. A null SelectedItem would still fail at shift.Guid, and that probably needs a separate look.